The life-up sound plays even when the extra life is not granted: at 8 lives the pickup makes the sound, but the life total does not change. Also, quickly pausing and resuming the game timer can leave two timer loops running at once. Both should behave correctly.

In addLife, the sound plays whenever Life is below 9. The comment notes that the setter ignores values of 9 or more. So at 8 lives the increment to 9 is dropped, but the cue still plays. The guard should be Life < 8, so the sound plays only when the life really goes up. PowerUpCollected should still count either way. I'll fix the comment to match. A test should check that 7 lives gives the sound and 8, while 8 gives no sound and stays at 8.

timerStart starts timerImp without checking for an earlier loop. timerPause sets IsRunning false, and the old coroutine exits on its next pass. If timerStart runs before that pass, it sees IsRunning true again and keeps going next to the new one. Stopping coroutines right before StartCoroutine guarantees there is a single loop. That is simpler than tracking a handle. StopAllCoroutines stops every coroutine on this component, though, so I still need to check that GameStats runs no others. A test should pause and resume within one frame and check that exactly one loop advances the timer.